ComplexTypeFlags values above 32 bits are lost whenever a type reference or complex type is saved and reloaded. A type marked Deployable | IsForm comes back with the wrong flags. Flags must round-trip intact through binary serialization and the package XML, and data saved with the older int form must still load.

Today GetObjectData writes the flags as (int)_flags, which silently drops any bit above the low 32. The serialization constructor reads them back with a straight (ComplexTypeFlags)entry.Value cast. ComplexTypeFlags now probably carries values past 32 bits, so the truncation is real. I will write the value as a long. The obvious alternative is to cast the boxed entry back directly. That breaks on data already stored as a boxed int, because unboxing to a different type throws. So I read it through Convert.ToInt64(entry.Value), which accepts both old int values and new long values.

The same narrowing happens elsewhere. The complex type's own serializer, the XML writer's "flags" attribute and the XML reader's Convert.ToInt32 all need the same widening. So do the GetItemOptions flags. A model test should set Deployable | IsForm, save and load the package, and check that the flags come back equal.